The Mongo provider's pagination code relies on bare literals, 0 for the skip floor and -1 as the "no limit" take sentinel, so its meaning is implicit. These should track the pagination query's own defaults rather than duplicating them, without changing which results callers get.

Today the first paging path clamps Skip with Math.Max(0, pagination.Skip) and applies Take only when it is greater than -1. The second path passes Skip through, on the assumption that PaginationQuery has already turned negatives into 0, and uses the same -1 check. So the rules for "no skip" and "no limit" are hard-coded in two places in this file and separately in PaginationQuery. If the sentinel ever changes there, this provider silently disagrees with it. I want both paths to refer to PaginationQuery's default skip and take values instead.

I am not merging the two paths into one helper. That would be a larger, behaviour-sensitive change, because only one of them clamps. Behaviour stays identical only if the defaults are exactly 0 and -1, so I need to confirm that in PaginationQuery. The comment example still has to hold: Skip = -5 with Take = -1 returns every match. Tests should pin that case, and also that Take = 0 still applies Take(0) and returns no results, because the check is a strict greater-than. The same literal-to-constant cleanup is also happening for the Mongo connection-string setting key.